In the context condensation path, two local variable names are off. The count of messages to condense is spelled with a typo, "numMensajesCondesar" instead of "numMensajesCondensar". The summary returned by the condenser carries an unexplained "Ext" suffix, "nuevoResumenExt". Anyone reading or searching this code trips over the typo, and the suffix suggests some "external" meaning that does not exist. The names should be spelled correctly and say plainly what they hold. Behavior must stay exactly the same.

When there are too many entry tokens (more than umbralCondensacion) or the message count reaches 20, the method takes the older half of the current messages. It uses integer division and copies that half with Take and ToList. It then starts a background task that calls _condenser.CondenseMessagesAsync with CancellationToken.None. The result is stored in ActualizarResumenPasadoAsync only when it is non-blank and differs from resumenActual. That logic is sound. The only problems are the misspelled count variable and a summary variable with an "Ext" suffix whose meaning is unclear and that nothing around it explains.

I am making this a pure rename of two locals and leaving the surrounding comments and logic untouched. Both variables are method-local. The summary variable lives only inside the background lambda, so no other file or signature depends on these names. I still need to update every use in the method. The count feeds Take. The summary appears in the blank check, the inequality check and the store call. Missing one would not compile, and the compiler catches it. I am not restructuring anything nearby, such as the condition or the ToList copy, because that would mix a behavioral change into what should be a cosmetic one.

The edge cases stay as they are. With 21 messages, 10 are taken. An unchanged or failed summary still causes no write. No new test is strictly needed. Any existing tests of condensation should pass unchanged. They still need to pin down that the older half is condensed and that a summary equal to the previous one causes no call to ActualizarResumenPasadoAsync.